The joystick driving code always computes the direct-mode turn and push values, then overwrites them when the camera-relative control mode is active. That is wasted work and makes it unclear which mode uses which values. Each mode should set its own values, with driving behaviour unchanged.

Right now `turn` and `push` start out as `joystickDirection.x * intensity` and `joystickDirection.y * intensity` before the check on `GameLocalDataHelper.Instance.data.controlMode`. When the mode is 0, both are replaced straight away by the camera-relative heading logic. The first values are used only in the other modes. The result is correct, but a reader has to notice the overwrite to see which formula applies. I want to declare both variables without a value and assign them in an explicit else branch. That keeps the two modes side by side, and the compiler's definite-assignment check will confirm that every path sets them. I'm making the same kind of change in the `find` helper, which now skips the player-list search when `GameObject.Find` already succeeded.

Every non-zero `controlMode` still takes the direct path, exactly as before, and the torque code after the branch does not change. A test should hold the joystick inputs fixed and check that both modes give the same `turn` and `push` as they do now. It should also cover the mode-0 deadband, where `turn` is 0 when the heading difference is under 5 degrees.